Every modifier device hard-codes the number 32 as the length of its name and comment strings. The literal appears in binary reading, binary writing and properties-string parsing, and again in each device class. Nothing ties these places together, so changing a field length, or finding every place that depends on it, means hunting for bare numbers. I want each device to draw its name and comment lengths from one shared definition. The on-disk layout and the truncation behaviour must stay exactly as they are today.

In this spline-based modifier, ReadBlock reads the device name and comment with Binary.ReadString using a length of 32 each. WriteBlock writes them back with Binary.WriteString at 32 each. The properties parser cuts both to 32 with Stringx.Left. The other modifier devices repeat the same pattern, and several of their comments say the fields are fixed at 32 bytes. Name and comment happen to share the number, but they are separate fields. A single shared literal hides which field each 32 belongs to.

I'll introduce two named lengths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They will probably live in a common base class or a shared constants location so that every device picks them up. I'm using two constants rather than one because a later change to one field should not quietly resize the other. I'll swap each 32 for the matching constant in the read, write and parse paths of every device, including the spline device, the altitude-style devices, the invert device and the brightness device. Both values must stay 32. Otherwise existing files would misalign on every field after the strings, such as the node count, spline type and tension here.

Comments that still say "32" may need another look afterwards. A useful test writes a device with a name and comment longer than 32 characters, reads it back, and checks that both come back truncated at the same length as before. It should also check that the block's byte size and the values of the later fields are unchanged.